When the event log refuses to write an entry, the message is also missing from the trace output, because tracing only happens after a successful event log write. The trace should keep every logged message even when the event log write fails, so that problems are still diagnosable from the trace.

Right now, after choosing the source, the method calls _eventLogWrapper.WriteEntry, either with the message plus the call site from GetFileAndLine when includeCallStack is set, or with the bare message. Only then does it call TraceMessage with the bare message. If WriteEntry throws, control jumps to the outer catch and the trace never sees the message. The existing comment states this outright: trace runs only if the event log write did not throw. That is the opposite of what we want, since a refused event log write is exactly when the trace matters most.

I'll wrap the two WriteEntry branches in a try and move TraceMessage into a finally. I'm not adding a catch there, so the exception still reaches the existing outer catch and its handling stays as it is. Trace still gets the bare message without the call site. A test should make the fake wrapper throw from WriteEntry, add a trace listener, log an error, and assert the message appears in the trace.